The connection health check stops working for good once a single check fails. When a connection attempt throws, for example on a timeout, the polling loop ends. After that the app never notices that the connection has come back, so it stays offline until the user restarts it. A failed check should only mean "try again at the next interval," and the checker should still report online once a later check succeeds.

In both polling base classes, the loop awaits PollingAsync inside a do/while or a while that waits on the stop and perform-immediately handles. Nothing catches an exception from PollingAsync. When the connection service's Connect throws, say a TimeoutException, the exception leaves the loop, taskPoll faults and polling stops. Stop then awaits that faulted task and rethrows. Because taskPoll = null comes after the await, the field is never cleared, and Start cannot begin a fresh loop later. The health checker probably sits on one of these bases. I want the fix in the shared loop, not only inside the checker, so that every poller survives a bad iteration.

So I'll wrap each PollingAsync call in a try/catch that swallows the exception and lets the loop go on to the next wait. I'll also move the clearing of taskPoll into a finally around the await in Stop, so a faulted task can't leave the poller stuck. One base needs using System for Exception. The test should make Connect throw on the first call and return true afterwards. It should run the scheduled work with Task.Run, start the checker with a short interval, and assert that IsOnline becomes true within a bounded wait before it stops the checker.